The TextureRender component creates a render texture for the particle camera each time it starts, and nothing ever frees it. When the object goes away, the GPU texture and its native memory stay behind. Repeatedly loading scenes or re-instantiating the object makes memory keep growing. The texture should be released when the component is destroyed.

Right now Start builds a RenderTexture sized to Screen.width by Screen.height with a 16-bit depth buffer. It sets power-of-two, anti-aliasing and trilinear filtering on it and then wires it up to the camera and the RawImage. That texture is only a local variable, so once Start returns nothing holds it and it can't be cleaned up. Unity doesn't garbage-collect the native side of a RenderTexture, so each instance of this component leaks one screen-sized texture.

I'll promote the texture to a private field and add OnDestroy. There I call Release to drop the GPU buffers and then Destroy to free the native texture object. I'll keep the null check, since Start may never have run, or may have failed before the texture was assigned. The camera's targetTexture and the RawImage's texture probably still point at the texture afterward, so that is worth a look. A test should instantiate and destroy the object repeatedly and check that the count of live RenderTextures does not grow.